Shooting a single answer that matches several meteors with the same value should score every meteor hit and bring in exactly one new wave. Today only one meteor's points stick, and the next wave can load more than once, which can end the level too early.

In `TargetController`, each matched target runs its own hit coroutine. The coroutine destroys the target, yields on the particle effect, and only then checks `hasTargetsLeft()`. When two meteors are hit together, both coroutines wake after both are gone, so both call `LoadTarget`. `AddScore` also seeds its float from `CurrentLevel.score` when it starts and assigns the truncated total each frame. Two overlapping animations therefore share the same base, and the last one to write wins. I will record whether this hit removed the last target right after `DestroyTarget`, before the yield. I will also make `AddScore` add only the whole points it has not yet added.

The test plays a level with two equal-valued meteors, forces both values to 20 through reflection, and calls `CheckResult(20)`. It then checks three things. The score must land between the combined worth minus a small truncation allowance and the full worth. The level must not have finished. No errors may be logged.